The comments and doc summaries in the flight session service still point at numbered sections of a spec, such as §9.4, §11.24, §11.25 and §1.4. Those numbers mean nothing to someone reading the code without that document, and they go stale whenever the spec is renumbered. The comments should stay just as descriptive but stop citing section numbers, so that each one stands on its own. Behaviour, public signatures and the review filter must not change. Other files carry the same kind of references and are being cleaned up as well.

In this class, several comments cite spec sections inline. The class summary says "Tracked flights (§9.4)". The comment on the FlaggedOrHeld expression cites §11.24. So do the summaries on ForReviewAsync and on the captain's-call method, while the summary on RecordingAsync cites §11.25. Just before the reject path, the comment about the log toggling and learning its VoidReason in one breath cites §1.4. Each of these comments already says in plain words what the code does, so the parenthetical section number adds nothing a reader can act on.

My plan is to remove only the section marker and keep the wording as it is. I could replace each number with a short paraphrase of what that section says, but the sentences already carry that meaning: "a held flight or a flagged one", "the held/flagged flights waiting for a captain's call". A paraphrase would only repeat them. Where the marker sits mid-sentence with parentheses, I remove the parentheses and the space before them so the sentence still reads cleanly. "Flight review (§11.24): the held…" becomes "Flight review: the held…".

Nothing executable is touched. The FlaggedOrHeld predicate, the reason string built for rejection, and the query in ForReviewAsync stay exactly as they are. The edge cases are therefore only textual. The XML doc comments must remain well-formed so that documentation generation and any warnings-as-errors build settings are unaffected. Since these notes are being dropped from the whole codebase, I should also search the remaining files, and this file's other partial, for any leftover "§", so no orphaned references remain. This probably includes other partial declarations of FlightSessionService.

No behaviour changes, so no new test is needed. The existing tests for review filtering and reject/approve should pass unchanged, and they are the check that nothing functional moved. If I want a guard against regressions, a lightweight check could scan the source for the section sign. That is optional, and I would add it only if the project already has that kind of lint.